In the helper wrappers, after a nested helper is assigned with setIncompatibleReasonsHelper or setFolderDataHelper, later edits made through that nested helper are recorded under the wrong keys. They lack the "incompatibleReasons." or "folderData." prefix, so change tracking for nested fields is wrong. Those edits should be recorded under the correctly nested key paths.

Today each of these setters does several things. It stores the supplied helper's data object in vlsi and records the whole object under prefix + "incompatibleReasons" (or "folderData"). It then caches the caller's helper as wrappedIncompatibleReasons or wrappedFolderData and calls setUpdates(updates) on it. setUpdates only rebinds the map. The caller's helper keeps whatever prefix it was built with, so anything later written through the cached helper lands under un-nested keys. Those keys can collide with or be confused for top-level fields. The same pattern appears in the sibling helpers too, for VmTemplate, VirtualMachine, BaseImage, Datastore, CustomizationSpec and NetworkLabel, so I am fixing them all alike.

Reprefixing the caller's helper would mean a prefix setter that probably does not exist, and it would mutate an object the caller still holds. Instead, I build a fresh helper around the same data object. It gets this.prefix + "incompatibleReasons." (or "folderData.") and this.updates. I still need to check that this constructor signature matches the one the lazy getters use. The trailing setUpdates call becomes redundant but is harmless. A test should set a nested helper, fetch it back through the getter, change one field, and check that the key recorded in updates carries the full nested prefix.